When a product's categories change, or a product is created in the new-product window, later code in the same request still gets the stale copy of that product. Pages then show the old categories or miss the new product until the next request. Saved changes should take effect within the same request.

Products read during a request are kept in the request's items. The key appears to be "Product#" plus the id. Today the only way to drop them is the static CacheRemoveAll, which forgets every product. The code that moves a product between categories probably only needs that one product read fresh, so I want an instance method, ResetCaching, that removes just its own key from HttpContext.Current.Items. It has to use a null-conditional so it does nothing outside a request, for example in a background job or a test. I could have every caller flush everything instead, but that throws away the whole request cache when only one entry is stale.

The new-product window is a different case. Saving a new product can change lists of products, not just one entry, so a full flush is right there. I'll give callers a named static method, FlushNewProduct, that wraps CacheRemoveAll, so the call site says why it flushes. The category-move and new-product callers still need updating. A test should check that Product#id is gone after ResetCaching while other products' entries stay, and that calling it with no HttpContext does not throw.